In the connector exit geometry code, the flag that records whether any edge pixel of the bitmap is nearly transparent is called `borderSeal`. That name suggests a sealed border, which is close to the opposite of what it tracks. Rename it so it says what it checks and reads correctly where the method decides to return null. Behaviour must not change.

The method scans every pixel of the bitmap. If a pixel sits on the outer edge and its alpha is below 32, it sets `borderSeal`. Separately, it grows a bounding box from the pixels whose alpha is at least 128. It returns null when no such border pixel was found or when the box is less than 5 pixels wide or tall. So the flag really means "the border has a transparent pixel". A reader who sees `!borderSeal` in the early-return condition could easily read it as "the border is not sealed" and get the logic backwards.

I'm renaming it to `transparentBorder`. I'm not inverting the flag or rewriting the condition, because either would risk changing results. This is a pure rename of a local variable, so nothing outside the method needs to change and the thresholds stay as they are. Existing tests should pass unchanged. If any test is missing, the ones worth pinning are: an opaque-edged bitmap returns null, and a bitmap with a transparent edge and a large enough opaque region does not.